The designer code for the yes/no buttons sets their Anchor with redundant casts and doubled parentheses around an expression that is already of type AnchorStyles. This clutters the form setup and hurts readability. The wanted outcome is a plain assignment that anchors both buttons exactly as before.

Right now button_yes and button_no each get their Anchor from AnchorStyles.Bottom OR'd with AnchorStyles.Left. That expression is wrapped in an explicit cast to AnchorStyles and two layers of parentheses. OR-ing two members of a flags enum already gives an AnchorStyles value, so the cast does nothing and the parentheses only add noise. I want to assign the bare expression. The result is the same value, so the buttons stay anchored to the bottom-left when the form resizes.

I'm leaving the rest of each button's setup alone: the Location, Name, Size, and button_no's DialogResult.Cancel. There is a risk that the forms designer writes the casts back the next time it regenerates this code, but that would not change behavior. There is nothing new to test. A check that both buttons still report Bottom | Left for their Anchor after the form is initialized would confirm that nothing changed.